The script model's file imports namespaces it no longer uses, and its read call goes through a bare `Read` that only resolves because the whole RubiconConnection namespace is imported. The file should import only what it uses and show plainly which `Read` it calls, without changing behaviour.

Right now the file imports ResourceLibrary.Resources, RubiconConnection, the Converters namespace under RubiconConfigurator.UI.Controls and SolsaRio.Configurations.Channels. As far as I can tell from what the class references, nothing depends on the first, third and fourth, so I can drop them. The RubiconConnection import exists only so that `readConfiguration` can call `Read.OneScript((FileIDS)CFG.FileID)`. I could keep that import for one call site. Instead I remove it and write `RubiconConnection.Read.OneScript` in full, so a reader can see which `Read` is meant. The time-zone and area models get the same treatment.

The behaviour must stay the same: `readConfiguration` still casts `CFG.FileID` to `FileIDS` and returns the same task. The risk is name resolution. Other changes in the project also touch how `RubiconConnection` is written. The area model's `SendCommand` call drops one `RubiconConnection.` prefix in the same effort. So I need to confirm that the name still binds to the intended `Read` here. The real check is that the project compiles. After that, a quick read of a script should still return its configuration.